Scheduling tests for both the customer and salesperson flows pick a time slot by reaching into the available-times list and setting a toggle's isOn directly. That skips the path a real user's click takes, and it can't be written as a console script. Time slot toggles should be clickable through PlayerConsole like every other control, so tests, and scripts generally, can select a slot by name.

Today both rescheduling tests select a slot by hand. They pull the ListViewerItem components out of the AvailableTimes list viewer and set isOn = true on a toggle: the customer test uses row 0, toggle 1, and the salesperson test uses row 1, toggle 0. Every other step in these tests goes through PlayerConsole.Run with a "click <name>" command. Setting isOn directly only fires the toggle's value-changed handling. It bypasses whatever the console's click does, and it can't be chained in one Run call. I want the toggles to get stable names the console can resolve, in the form "Slot<toggleIndex>#<n>". That means "Slot1#1" for the first row's second toggle and "Slot0#2" for the second row's first toggle. So the suffix after '#' looks like a 1-based row number and the prefix a 0-based toggle index.

The naming and the resolution of '#' names probably live in the list viewer or console code, and I still need to check that there. One edge case is that rows get rebuilt when a day is picked. Names must be assigned after population, or lookups will hit stale objects. If both list viewers exist at once, duplicate names could also resolve to the wrong screen. The tests should pin that clicking the named slot actually books it. That means the moved call keeps its Id and shifts by an hour for the customer, and the salesperson's confirmation text reads "Be here at 01:00 PM.".